The custom combo box template fails when it is built: it tries to give the inner grid two columns, one for the selected text and a fixed 26-wide one for the arrow, but those columns are never created properly, so the control probably throws or draws wrong. The text should fill the left side with an ellipsis and the arrow should sit in its own column.

Right now the template builds the content grid `gridConteudo` through `FrameworkElementFactory` and tries to add two columns by appending `ColumnDefinition` factories as children of the grid factory. A `ColumnDefinition` is not a UI element. It belongs in the grid's `ColumnDefinitions` collection, not in its children. So instantiating the template probably fails, or at best the layout gets no columns. `FrameworkElementFactory` has no way to fill `ColumnDefinitions`. Rewriting the whole template as XAML parsed at runtime would work, but it is much larger than this spot needs.

Instead, I attach a `Loaded` handler to the grid factory. The handler adds the two column definitions on the live `Grid`: the first uses the default star width and the second is fixed at 26. `Loaded` can fire again when the element is unloaded and re-added, so I return early if the grid already has columns. This avoids duplicates, and it also skips anything that is not a `Grid`. Until `Loaded` runs, children sitting in column 1 share a single column, but layout recomputes after the columns appear.

I still need to confirm that the text and arrow factories set `Grid.Column` to 0 and 1. A test should apply the template and confirm it does not throw. It should check that the grid ends up with exactly two columns, the second 26 wide, and that raising `Loaded` again does not add more.